The per-identifier locking helper can remove the wrong lock on cleanup. When a thread finishes and drops the dictionary entry for an identifier, it may evict a newer lock object that another thread has since installed for that key. Two callers then run concurrently for the same identifier. Cleanup should only ever drop the lock that the exiting caller actually used.

Right now, when removeLock is set, the finally-style block calls _locks.TryRemove(identifier, out _). That removes whatever value the key maps to at that moment. Suppose thread A removes the entry and thread B, which was waiting, notices its object is stale and creates a fresh one. If a third caller's cleanup then runs TryRemove on the same identifier, it deletes B's new object even though it never held it. The next caller creates yet another object, and two threads hold different locks for one identifier. The guard fails because removal is keyed only on the identifier and not on the specific object.

ConcurrentDictionary offers an atomic compare-and-remove through its explicit ICollection<KeyValuePair<T, object>>.Remove implementation. It removes the entry only if both key and value match. I'll cast _locks and pass (identifier, lockObj), which needs System.Collections.Generic. I could use TryRemove(KeyValuePair) on newer frameworks, but the cast works more broadly. The retry path for waiters stays as it is. A test should run many concurrent callers on one identifier with removeLock on and assert that the action never overlaps.